The binding assembly exposes every native FFmpeg declaration as a public type in the global namespace: opaque structs such as AVCodec and AVPacket, the raw AVFrame and AVCodecContext layouts, and a raw AVCodecID enum. These appear in callers' IntelliSense and sit next to the FFmpeg wrapper types. The raw AVCodecID can be picked up where the FFmpeg.AVCodecID wrapper was meant. Only the native types that the wrappers' public conversions actually name should stay visible. Nothing callers use through the wrappers should change, and the wrappers' own behaviour and native calls should stay the same.

Today the native declarations are all public and live in the global namespace. That covers the opaque structs (AVCodec, AVCodecParameters, AVPacket, AVBufferRef, and the rest), the partially laid-out structs (AVFrame with its explicit offsets, AVCodecContext, AVBSFContext, AVProfile, AVCodecDescriptorUnmanaged, and so on), and the enums AVPixelFormat, AVSampleFormat, AVColorSpace, AVCodecID and AVCRCId_. The wrappers in namespace FFmpeg only need most of these inside the assembly. Because they are public, though, they leak into every consumer. Since they are declared at global level, a consumer's plain AVCodecID can probably resolve to the raw enum rather than the wrapper struct.

For most of the types the fix is simply to mark them internal. Their public fields can stay public, because the type's accessibility limits them anyway. AVPixelFormat, AVSampleFormat, AVColorSpace and AVRational stay public because public wrapper conversions name them. AVCodecID is the awkward one. FFmpeg.AVCodecID has public implicit operators to and from global::AVCodecID, so making the enum internal would be an inconsistent-accessibility error. I could keep the enum internal and only drop those operators, but then the enum exists only to type three DllImport parameters. The wrapper already converts implicitly to and from Int32, so I'd rather delete the enum outright. avcodec_descriptor_get, avcodec_find_encoder and avcodec_find_decoder will take int instead. An empty enum has int as its underlying type, so marshalling is the same and the native calls don't change.

Besides this file, I have to remove the two global::AVCodecID operators from the wrapper struct. I also need to retype those three P/Invoke parameters in the other files. Wrappers that passed the wrapper struct into them will now go through the Int32 conversion without any edit. The compiler will also catch any public or protected wrapper member whose signature mentions a now-internal struct or pointer, such as an AVFrame* or AVCodecContext* accessor. Each of those has to become internal or be wrapped, and I still need to go through them. Any consumer code that used the raw enum or structs directly will stop compiling. That is intended.

A test should check, through reflection on the built assembly, that no global-namespace type other than the ones the public conversions name is public. It should also check that FFmpeg.AVCodecID has no conversion involving a global enum. A runtime check is worth adding as well: looking up a known codec by a wrapper AVCodecID through avcodec_find_decoder and avcodec_descriptor_get should return the same non-null results as before.